The audit data-access layer has accumulated small bits of clutter. There are throwaway locals that are assigned once and then immediately added to a list or returned, and there are redundant object casts in front of null-coalescing parameter values. This makes the query methods noisier to read and review than they need to be. Tidy these spots without changing what any method queries, binds or returns.

In this file, two methods build an optional @emp_id parameter when emp_id is non-empty. Each creates a SqlParameter in a local named tmp, then adds tmp to the list on the next line. The counting method also stores the distinct proj_id view in dtex only to return its Rows.Count. None of these locals is read again, so I can inline them. I will construct the parameter directly inside ps.Add and return dt.DefaultView.ToTable(true, "proj_id").Rows.Count in one expression. The parameter keeps its name "@emp_id", VarChar type, size 128 and SqlValue = emp_id. The SQL text from ToAuditProjSqlString and the distinct columns passed to ToTable stay exactly as they are. The empty-emp_id case still sends an empty parameter array.

The same kind of cleanup applies in sibling DAL files. Locals like dt that exist only to be returned can go. The (object) casts before `?? string.Empty` can also go, because both operands are strings and the result still binds as a string value. I am deliberately not touching the string-formatted SQL (proj_ID and year interpolated via AppendFormat), because that would change behaviour and is a separate task. A test should check that the count and list methods return the same results with and without emp_id. It should also check that the role queries still match when userName is null.